Writing the print intensity setting to the printer's EEPROM reacts to the wrong status flags. A powered-off printer or an EEPROM error is not reported with the right message, and an unrelated condition such as ribbon end can wrongly stop the write. The write should stop, with the correct message, only for the real faults.

The status routine around the EEPROM write reads ten sensor flags from Get_Status_Command. Its comments map position 8 to EEPROM error and position 9 to powered off, and the checks follow that comment: localSensorState9 adds the PowerButtonOFF text, both before and after the write, and localSensorState8 adds the ResetPrinter text after the write only. That mapping is off by one. Powered off is position 8 and EEPROM error is position 7. So the power-off text probably fires on the flag after it, which is likely the ribbon-end one, and the reset text fires on power-off. The fix is to shift both checks and correct the comments. Moving the code to match the old comment would not help, because the comment itself is wrong.

I want a test that pins down all three cases through WriteEEpromData_Routine, driving the simulated printer with the CDPRINTER_STATUS and CDPRINTER_ERROR variables. Error 0x20 must let the write succeed with an empty message. Error 0x10 must fail with the two PowerButtonOFF parts joined by a blank line. Error 0x08 must fail with ResetPrinter alone.